The Wandeln form fails in three situations. A source position whose article number is unknown to Lexware stops the building of the target grid instead of carrying the line over. A sub-order built without split lines has no WA table, and the loop over it fails. A sub-article whose eBay text is DBNull can break the eBay-set check. In all three the conversion should go on. Unknown articles should appear as manual positions with their own number, description, unit and quantity, and missing WA data should simply count as having no WA lines.

Today, when the destination grid is built, each source row goes into a lookup against FK_Artikel. The result is handed straight to main.FixRow, and then its fields are read, starting with bStatus_stueckliste. GetRow returns Nothing when the article does not exist, and the subsequent GetSubeBay branch checks for exactly that. So a free-text or non-Lexware article number probably fails inside FixRow or when the row is indexed, and the whole transfer stops. The goal is to check for Nothing before FixRow runs. In that case the row goes to PosWandelnDestAnzeigeRow with the source's own ArtikelNr, Bezeichnung, Einheit and Menge, and the loop continues. Wandeln then adds it as a manual position. I deliberately skip the bill-of-materials and eBay handling for such lines, because no article data exists for them.

The second spot is the loop over AuftragsSet.dtWA.Rows. A sub-order built by GetB without split lines leaves dtWA unset, so accessing Rows fails. I could wrap the loop in a separate If, but substituting an empty DataTable via If(AuftragsSet.dtWA, New DataTable) is shorter and clearly means "no WA lines". The rest of the method after the loop stays untouched. letztesLager is still reset beforehand as it is now.

Third, in the sub-article branch of GetSubeBay, artRow("ebay") comes from a subselect and can be DBNull. String.IsNullOrEmpty on a DBNull object needs an implicit conversion that VB does not make from DBNull to String. Going through .ToString() gives an empty string, which the check then treats correctly as "no set". The later Contains call already uses ToString. The recursive call with artRow("ebay") is reached only when there is text, so it needs no change. One thing I have not settled: the first query joins on t.lKennung = 18 and this one does not. I am leaving that alone.

A test should cover four cases. A source position with an unknown article number should produce exactly one destination line with the source values and no error. Known articles, with and without a bill of materials, should be handled exactly as before. An AuftragsSet with dtWA = Nothing should run through without WA items. A sub-article with DBNull in ebay should be treated as a normal article without recursion. Other callers that might also hand GetRow results unchecked to FixRow should probably be looked at separately.